Once a custom password has been set, the factory code still opens the login. Setting your own password should replace the factory code: the factory code should keep working only while no custom password is set, and stop working as soon as one is.

Right now login joins its checks with && and ||. Because && binds tighter, the custom hash counts only when it matches and the stored value trims to more than one character, while a match on factoryPassword is accepted on its own in every case. The doc comment on factoryPassword even states that the factory code works after a custom password is set. Rather than add more clauses to that condition, I'll compare the entered code against GetHash(). It already chooses between the custom hash and the factory hash, so login and whatever else uses GetHash() agree on which hash is in force. The doc comment also has to change.

One edge case needs checking. The old check ignored a blank or one-character custom value, so I need to confirm that GetHash() treats an empty or cleared custom password as "not set" and falls back to the factory hash. The test should replace factoryPassword through reflection with the hash of a known code. With a custom password set, that code must fail. After LoadPassword(""), it must succeed. The test then restores the original value in a finally block.